Two translation-lookup functions in Addon.Common build a DoNotTrigger message tagged "failure_missing_item" when no translation matches the requested language. Each one declares a local constant named fsstringString just to hold that tag, then uses it exactly once. The name is unclear and makes readers look away from the message construction to find what it holds. I want the tag to read directly where the message is built, with identical behaviour: same tag text, same formatted missing-item detail.

Both Invoke-style methods do the same thing. They map the result of ArrayModule.TryFind with a language matcher (LanguageMatcher in one case, TranslationLanguageMatcher in the other) through a substring selector. They prepare a two-step printf format for the missing case, then return OptionToChoice with ChoiceMessage.NewDoNotTrigger. That message holds a tuple of the tag string and FSharpOption.Some of the formatted missing text. The tag comes from a local const string fsstringString = "failure_missing_item". It has an unclear name and is used once per method.

I'll inline the literal "failure_missing_item" as the tuple's first element and drop both local constants. A C# const is substituted at compile time anyway, so runtime behaviour does not change. I could instead hoist a single shared class-level constant, since both methods use the same tag. That would be a new named member, though, and the literal carries its meaning fine at the call site. Other code may compare against the same tag, and that still needs a look before deciding a shared constant is worth it. For now inlining is the smallest readable change. The formatMissing computation and the MissingMessageName / TranslationMissingName invocations stay exactly as they are.

Nothing else has to change. A test should pin down that, for a language with no matching translation, both paths yield a DoNotTrigger whose tag is exactly "failure_missing_item" and whose detail text is unchanged. It should also check that a matching translation still yields the selected substring.